Connecting to a folder of CSV files through the desktop window's "CSV file" provider needs proof that it works end to end, the way a user would do it. The user picks the provider, types the path to the file, ticks the column-name-header option, chooses a custom delimiter such as a semicolon, and presses Connect. The connection should open, and the Tables folder in the object tree should list the file. Today nothing checks this path through the real window. A regression in the panel or the text driver setup would go unnoticed until a user hit it.

The existing tests in this class check what the CSV connection saves, such as DataSourceName being the file path and Database being its folder. They do not drive the actual window. I want a test that fills the text/CSV panel in the way a user does. It should find providerBox, select "CSV file" by its displayed text, type the file path into cmbDataSources, check ceColNameHeader, pick "Other:" in rgDelimiter, set teCustomDelimiter to ";" and press connectButton. Then I can assert on the tree rather than on internal objects.

The delimiter box probably only becomes enabled after the radio choice is processed through the message loop. So I pump Application.DoEvents until it is enabled before I set its text, otherwise the ";" may be lost. That loop has no bound, unlike the Press helper in the jobs tests, which caps its wait. That is a risk if enabling never happens. The test depends on the "Microsoft Text Driver (*.txt; *.csv)" being registered. I assert that up front with a message that names the build script, so a missing driver fails clearly rather than as an obscure connect error. I reuse OdbcJobsTests.Loader() to build DesktopStart.MainWindow.

For the data, I write a small semicolon-separated stock.csv into a fresh temp directory with a header row. I delete the directory in a finally block. The assertion expands the first root's "Tables" node and expects a child named "stock#csv". That is how the text driver exposes a file name, with the dot replaced by '#'. This pins down that the header and delimiter settings still let the driver open the folder. It also pins down that the file shows up as a table.